The Excel drawing extensions have no way to combine several shapes already on a worksheet into one named group. Drawing code has to assemble such groups by hand. Callers want a single helper on the worksheet that groups the given shapes and names the result, so later code can find the group by that name.

The worksheet extension class already has helpers such as MakeNote, MakePort, MakeObject and MakeUshape, and the Excel canvas now calls them through ExExcel. None of them group shapes. Excel builds a group from a ShapeRange, and Shapes.Range looks its members up by name. So I'll map the passed Shape objects to an object array of their names, call Group on that range, and then set the group's Name. I prefer this to making callers build the name array themselves, which is error-prone. The group is renamed only after it is built, so the new name does not clash with any lookup.

There are edge cases. The helper relies on each member having a unique name on the sheet. Duplicate names would make Range pick the wrong shapes or fail, and I'll document that. I'll also throw ArgumentNullException on a null worksheet, to match the sibling helpers. A test should check that the returned group has the given name and contains exactly the passed shapes.